The death/game-over test looks up the game-over object each time by scene name and component. That couples it to the GameManager object's name and the Player_Manager field. The test should check the same game-over object that the level setup gives it, so it stays robust and readable.

Right now DeathEndsTheGameAndShowsGameOverTwoSecondsLater calls Level() and ignores the return value. Then, twice, it calls GameObject.Find("GameManager"), gets the Player_Manager component and reads its GameOver field to check activeSelf. That depends on the manager object keeping the name "GameManager". It also repeats a long lookup chain and reaches into the manager when all the test cares about is the game-over object.

Level() appears to return something with a GameOver member, so I capture Level().GameOver into a local before running the engine loop. I then assert against that reference: inactive after 1.8 seconds of extra running, active after another 0.3. The timing, the Health = 0 trigger and the checks for the dead particle and audio stay as they are. One thing to confirm is that the object Level() exposes is the same instance the Player_Manager activates. Otherwise the assertions would watch the wrong object.